Callers of the generic list item in CommonControls cannot easily select the entry that holds a given object, or one of several objects, and learn whether it matched. Each caller compares tags by hand today. Selecting by held object, with a clear yes/no result, would remove that repeated and error-prone code.

The item exposes its typed object through `Item` with a private setter. Nothing on it says "select yourself if you carry this object." I will compare against `Tag` rather than `Item`, since `Tag` is what callers presumably fill with the object they later look for. Whether every caller sets `Tag` to the same object as `Item` still needs a look.

The check uses `Equals`, so value equality of `T` applies. A null `Tag` simply fails the check instead of throwing. On a mismatch I leave `Selected` alone rather than clearing it. That way a caller can loop over many items without wiping selections made elsewhere.

The overload taking `IEnumerable<T>` reuses the single-item check and returns true on the first match. An empty sequence returns false. A null sequence would throw, which I accept as a caller error.

Tests should pin down the following:
- A matching `Tag` sets `Selected` and returns true.
- A non-matching or null `Tag` returns false and leaves `Selected` as it was.
- The sequence overload stops at the first hit and returns false for an empty input.